The split runner code is noisier than it needs to be. The `Run` overloads spell out `System.Windows.Forms.Form` in full. The progress dialog is created on one line and then wrapped in a separate `using`. I want this tidied so the code reads cleanly, with no change in behaviour.

Both `Run` overloads take an owner typed with the fully qualified `System.Windows.Forms.Form`. I will shorten it to `Form`. That only compiles if the file already imports `System.Windows.Forms`, and that still needs a check. I also need to confirm that nothing else named `Form` is visible in the `SplitTool` namespace and would be picked up instead.

The `StrategyProgressForm` is assigned to a local named `progress` and then disposed through `using (progress)`. Declaring it inside the `using` itself keeps the same disposal but narrows the variable's scope to the block. That stops code after the block from naming an already-disposed form through `progress`. I should check that no code after the block refers to `progress`. If something does, this won't compile, which I would rather learn at build time anyway.

Neither edit should change what the runner does. Existing tests around showing the progress dialog and running the split should keep passing as they are.